When I delete a contact, or one number of a contact, the delete request goes to the phone but the entry stays in the list as if nothing happened. It should disappear as soon as I delete it, so the list matches what I asked for.

In each delete branch the code builds a message with thePhone.DeleteContact(c.Name) or DeleteContactNumber(c.Name, n.Description). It records the message against the row in Messages, hooks DeleteResponseReceived and sends it. The local row c or n is never touched, so the bound view keeps showing it. The fix is to call Delete() on the contact row, or on the number row, in all three branches: both whole-contact paths and the single-number path. I do it right after the message is built. Order matters here. Once a DataRow is deleted, reading its current values such as c.Name or n.Description probably throws, so those values must be read before Delete().

I still need to check DeleteResponseReceived. It gets the same row object back from Messages, and if it reads column values or already deletes the row itself, that would now fail on a deleted row. A failed response might also need RejectChanges to bring the row back. A test should delete a contact and one of its numbers and check that each vanishes from the tree straight away, with the phone request still sent.